The organ hit tester's constants are named for things they don't hold, which makes the anatomy math hard to follow and easy to get wrong. The values 175.6 and 162.9 are named as hip half-widths but are used as reference body heights for scaling. The 25.4 depth value is named as pelvic depth but only serves as a calibration thickness. The 3.8 value is named as a body half-width but only sets the width of the heart's rim. Rename these so each name says what the value does. Values and behaviour must stay exactly the same.

Today OrganHitTester relies on four misnamed constants. MaleHipHalfWidthCm and FemaleHipHalfWidthCm (175.6 and 162.9) are divided by the creature's height in centimetres, and the result is multiplied by 100 to get the units-per-metre scale. So they act as reference heights, not hip widths. The female width and height then get the fixed 0.94 and 0.864 stretches. PelvicDepthCm (25.4) is the numerator when DepthScale is calibrated from a single thickness measurement. That only applies when the measured depth is over 0.05; otherwise the width scale is used. BodyHalfWidthCm (3.8) only appears in the heart test. There it divides the distance to HeartOutline, and the quotient is clamped to 1 to give the edge factor that shapes the quarter-circle thickness. The names suggest measurements of the body that the code never takes, and a reader could easily reuse them wrongly.

My plan is a pure rename. The new names are MaleReferenceHeightCm, FemaleReferenceHeightCm, CalibrationDepthCm and HeartRimWidthCm. Each use site in the scale setup, the depth calibration and the heart containment test gets updated to match. I'm not changing any values or restructuring the formulas. Folding the female ratios or the 0.05 threshold into constants would be a separate change. The nearby comments still describe the behaviour correctly: "reaches 1 at 3.8 units in" matches the rim width, and the calibration comment already says "one thickness measurement". The other torso constants keep their names because their uses aren't in question here.

These constants are private, so nothing outside this class should reference them, but I'll still search the project to be sure. A test should confirm that hit results don't change. The heart containment for fixed points at a given edge distance should come out identical. WidthScale, HeightScale and DepthScale should also be identical for male and female creatures, both with a valid depth measurement and with one at or below the threshold.